The parm accessors on this review data contract in Dynamics.AX.Application (manager score description, total score and its description, final score and its description, work item, show-begin-review button) are awkward to call from C#. Each needs the value and a true/false read-or-write flag on every call, even for a plain read. Callers should be able to read a value with no arguments and set it with just the value, as X++ callers do. The virtual accessors, their data member names and any extension wrappers must keep working as they do now. Sibling classes need the same treatment.

Each accessor in this class is a single public virtual method taking the value and a bool named e. The bool carries DefaultParameterValue(true), and the method is marked OptionalParameterGeneratedMethod, EditorBrowsable(Never) and a DataMemberAttribute naming the serialized member. DefaultParameterValue without an Optional marker does not let a C# caller leave the argument out. So every C# read ends up as parmTotalScore(0, true) or similar, and every write as parmTotalScore(x, false). Judging from the doc comments on the sibling accessors, e true means read and ignore the argument, and e false means store it. That contract is easy to get backwards, and the methods are hidden from IntelliSense, so the read/write rule isn't even surfaced to the caller.

I don't want to change the virtual signatures. Adding Optional or reordering parameters would touch every override and chain-of-command wrapper bound to the two-argument form. It would also disturb the DataMemberAttribute placement that serializers depend on. The parmWorkItem doc comment says the data member is WorkItem while the field it backs is instanceId. Another comment says a data member name contains spaces and must match exactly. Those names stay on the existing methods. Instead I'll add two small non-virtual overloads per accessor, each marked only DebuggerHidden. The no-argument form calls the core with default(T) and true. The one-argument form calls it with the value and false. Because both go through the virtual method, any wrapper or override still runs. Because the new overloads carry no DataMemberAttribute, they probably won't be picked up as extra members, though I should confirm how the serializer discovers members.

The edge cases come from the defaults. On a read, default(string) is null, default(decimal) is zero, default(Guid) is empty and default(NoYes) is the enum's zero value. All of these are harmless only if the core really ignores the argument when e is true. The sibling docs say so, but I'll check each body here rather than assume. For parmWorkItem, the setter parameter is named _instanceId to match the field rather than the member name, which keeps it consistent with the core.

I'm also declaring a block of public static XppPrePostDelegate fields at the end of the class, cgn through chc, sixteen in all. Their short names are unclear. They probably serve as pre/post handler slots that the generated cores or a helper consult. I need to check which methods reference them, so that none is left unassigned where a core expects a handler, and so that the pairing is right.

Other classes change together with this one. A related class gets the same getter/setter pairs for parmAssignedTo, parmRecid, parmTableId, parmWorkItemInstanceId, parmJobId, parmHasAttachment and parmAllowDelete. The RALRANORReviewDC partial gets them for parmShowWorkflowButtion, parmRatingDistributionId, parmratingStatusCompleted and parmPerfPeriodId, plus single-argument setters for the cores cjo, cjp and cjs. A static helper gets short overloads of exs that fill the trailing optionals with defaults and with flags that are all true, except that the _fromWeb form passes false for the first. I'll keep the spellings exactly as they are, including Buttion and the lowercase parmratingStatusCompleted, since callers and serializers bind to them.

Tests should pin a few things down. For each property, the no-argument call returns the stored value without changing it. The one-argument call stores the value and returns it. A read right after a write gives back the written value. An override or registered wrapper on the virtual accessor still fires when reached through either new overload. Serializing and deserializing the contract still yields the same member names, including WorkItem and the one with spaces, with no extra members.